When a Lua script calls an engine API method and that method throws, the error log names the script and the node. It then prints only the outer exception's source and message. The real failure, such as "Object name cannot be null or empty.", never reaches stderr, so script authors cannot tell what went wrong. The log should also show the underlying exception, and the game should keep running as it does now.

Each of the three catch blocks in ScriptComponent2 writes two lines to Console.Error. The first is "Error executing script {0} in node '{1}'", built from the asset's fully qualified name and the game object's name. The second is e.Source plus e.Message. When the script itself fails, that is enough. When the failure is thrown by a C# API method the script called, the exception that reaches the catch probably wraps the real one, and e.Message only says that the call failed. The message that matters sits in e.InnerException. I will write e.InnerException to Console.Error when it is not null, right after the two existing lines. That prints its type, message and stack trace.

I am keeping the existing lines as they are and not replacing e with its innermost exception. Script-level errors have no inner exception and should log exactly as before. The same addition goes into all three catch blocks so they behave alike. A test should redirect Console.Error and run a script that calls SetName('') in Update. It should then assert that both the "Error executing script Scripts/Script1 in node 'Behaviors'" line and "Object name cannot be null or empty." appear. The other scripts in the run should carry on, and their order of events should stay intact.